The customer read from KUNDEN carries no information about a different invoice address. A customer can be set up so that invoices go to another address or to another customer, and optionally so that the terms come from that invoice address. Callers cannot see any of this today. Basket-to-document creation needs it to pick the invoice address and the conditions. The voucher lookup also needs the customer's organisational unit (KUNDEN.OENR) so that it can choose the unit-specific voucher. Both should be available from the customer master data functions.

GetCustomer currently selects the shared Columns list from kunden by nummer and maps the row into a Customer. That mapping covers price class, sales rep, active flag and bank details. The columns abw_adresse, abw_adressnummer and kond_abw_adresse are not read, so the Customer's different-invoice-address properties stay unset. The new document creation in the basket functions needs them to decide the invoice address and whose terms apply. I am appending these three columns to this one query and not to Columns, because Columns is probably used by other customer queries and I don't want to widen those without checking them first.

Each of the three can be NULL, and each maps to a nullable value. ABW_ADRESSE is parsed as an int and cast to Customer.DifferentAddressType, or null when the column is DBNull. ABW_ADRESSNUMMER goes through ParseLongN. KOND_ABW_ADRESSE becomes a nullable bool via ParseBool. The properties and the enum have to exist on the Customer type, which I still need to confirm or add. I also need to check that every enum value matches the codes actually stored in abw_adresse.

For the organisational unit I am adding a small GetCustomerOU. It runs a scalar select of oenr by nummer and returns a nullable long. The result is null both when the customer doesn't exist and when no unit is entered, which suits the voucher lookup: it treats a missing unit as zero and falls back to the general voucher. Loading the whole customer just for OENR would be wasteful. Tests should cover three cases for GetCustomer: all three columns NULL, a customer with a different address and the conditions flag set, and an unknown customer. For GetCustomerOU they should cover a missing customer, a NULL oenr and a set oenr.